The screen helpers in ScreenEx use throwaway local names like `num` and `val`. They appear in GetDpi, in the method that computes the physical diagonal size, and in CalculateDpi. A reader has to work out what each holds. One is a density value in dots per inch, and the others are the screen diagonal in pixels. Rename these locals so each method reads for what it computes. Behaviour, signatures and results must stay exactly the same. The aim is to make future changes to the DPI fallback logic less error-prone.

GetDpi starts a local `num` at zero. On iPhone it fills `num` from CalculateSpecialIphoneDpi, then falls back to Screen.dpi if the value is zero or negative. If it is still not positive, it returns the caller's defaultValue. The diagonal-size method builds `val` from the square root of NativeWidth squared plus NativeHeight squared and divides it by GetDpi(defaultDpi). CalculateDpi computes the same square root into `num` and divides it by the given inch. Nothing here is wrong. The names simply hide meaning, and the same generic `num` means a density in one method and a pixel length in another.

I'll rename the GetDpi local to `dpi` and the two square-root locals to `diagonal`. I'm choosing names that match the existing comments, which already speak of the diagonal in pixels over dpi. I considered pulling the repeated diagonal computation into a shared helper, since the code clearly duplicates it. But that adds a new member and changes structure beyond a naming cleanup, so I'll keep this to renames only. The `(float)` cast on the integer sum, the `<= 0f` comparisons and the order of fallbacks all stay untouched. That means edge cases such as a zero or negative Screen.dpi, or a zero inch argument to CalculateDpi, behave exactly as before.

These are method-local variables, so no other code refers to them and no callers need updating. The NoInlining attributes and public signatures remain as they are. Any existing test of GetDpi and the size calculations should pass unchanged. If one is added, it should pin down that GetDpi returns defaultValue when no positive DPI is available, and that the diagonal divided by DPI matches the expected inches for a known resolution.